Some mobile view models use confusing names. In the completed-by signature page view model, the private boolean flags that say whether a daily risk assessment or a task brief is being signed share their names with the document types. That makes them read like objects rather than yes/no flags. Elsewhere a backing field lacks the usual underscore prefix, and a command handler parameter is just called "obj". I want the names brought into line so the code is easier to read and review. Nothing the user sees should change.

In the signature page view model, `DailyRiskAssessment` and `TaskBrief` are private bool properties. `DailyRiskAssessment` is also the name of the model type, so a check like `if (DailyRiskAssessment)` reads as though it tests an object. `OnNavigatedTo` sets these flags from the `DailyRiskAssessmentId` and `TaskBriefId` parameters. The `TaskBriefId` branch runs second, so when both ids are passed the task brief wins. The send logic then calls `SendTaskBrief` or `SendDailyRiskAssessment` depending on which flag is set. I'm renaming the flags to `IsDailyRiskAssessment` and `IsTaskBrief`, which follows the usual predicate style and clears the clash with the type name. The id properties keep their names.

The renamed flags are private, so they probably aren't reachable from XAML bindings. Even so, I'll search the project for any other references. The doc comment and the inline comment about precedence mention the old names, and they need the new ones so they don't go stale. In the list page view model I'm doing the same kind of tidy-up. The backing field becomes `_dailyRiskAssessments`, and every use changes with it, including the null-or-any guard in `OnNewDailyRiskAssessmentCommand`. The `obj` parameter of the remove handler becomes `dailyRiskAssessment`. The public `DailyRiskAssessments` property keeps its name, so bindings to it are unaffected.

This is purely a rename, so behaviour must stay the same. Tests should pin that down. With only a daily risk assessment id, only that document is sent. With only a task brief id, only the task brief is sent. With both ids, the task brief is sent and the daily risk assessment isn't. With neither, nothing is sent but the signature is still saved. In the list view model, removing an entry drops the row and deletes the stored instance. Creating a new entry is refused while the list is null or non-empty.